The demo printing form misbehaves when things go wrong. If the serial port fails to open, the form still considers itself connected, so the next click on the button tries to close instead of letting the user retry. If creating a page fails, a message appears but the handler goes on drawing and printing anyway. The shared print routine also frees the page itself on some exits, so callers can't rely on one clear owner, and pages can end up freed too early or more than once. Each page should be freed exactly once, whatever happens.

In the connect handler, `FlagConnect` is set to 1 as soon as the disconnected branch is entered, before `wellavio.open(nPortNo, nbaud)` is even attempted. Only the button caption waits for `open` to return true. So when the open fails, the caption still reads as if nothing is connected, but the flag says connected. The next click then falls into the close branch instead of trying to open again, and the form's state no longer matches the port. The fix is to set the flag inside the same success block that changes the caption to "Close". The comment there should then say that both the flag and the caption change only on success.

Every print button starts with `wellavio.page_create(...)` and shows "create page failed!" if it returns something other than true. Nothing stops the handler after that, so it carries on drawing and printing against a page that was never created. Each of those blocks needs to return right after the message box. There are several such handlers with different page heights (40 and 60 in this file), and I have to catch every one, including the one with odd indentation.

The bigger issue is who owns the page. The print-control routine polls `wellavio.error_status(2000)` before sending. On status 1, 2 or 4 it asks the user, and if they cancel it calls `page_free` and returns. After the retry loop it calls `page_free` again unconditionally. That breaks any caller that prints the same page more than once, as in the continuous-printing pattern the comments describe, where `goto_mark_any` is followed by the next page. After the first call the page is already gone. It also makes it unclear whether a caller may free the page itself.

I could keep freeing inside the routine and add flags to skip it. I would rather make the caller own the page, since the caller is the one that created it. So the routine stops freeing anything: the three cancel branches just return, and the final `page_free` goes away. The comments need to say that the caller frees the page on every path. The sibling form using `zp` gets the same treatment. It also needs the return after a failed `page_create`, the `FlagConnect` move in its `button2_Click`, and its trailing `zp.page_free()` removed.

What else has to change is every caller of the print routine. Each must free the page once after its print (or its print loop) and after the user cancels. I still need to check each caller, especially the multi-page ones, and make sure the free comes after the last `goto_mark_any`, not inside the loop. The status-code handling stays as it is: a combined code such as 3 matches no case and ends the wait, so printing goes ahead.

Tests should pin down that `page_free` appears exactly once for a single-page button and once per feed for repeated feeds. For the continuous case, the tail should read page_print, printer_status_detect, goto_mark_any 100, page_free. Cancelling on a paper-empty status should still produce exactly one `page_free`. It is also worth checking that a failed `page_create` leads to no drawing and no `page_print`. A failed `open` should leave a second click trying to open rather than close.